A controller that reports Ready shows as connected on the signal bar, but the newer settings status bar and left-hand toggle only count a controller as working when it reports the running status. The same headset therefore looks connected in one place and off in another. Both views should agree on what a working controller is, and should go off when it disconnects.

Right now the newer status-bar class, ControllerControllerQ, treats HVR_CONTROLLER_STATUS_RUNNING as the on state. The existing test pins exactly that: running gives the on color and an enabled left-hand toggle, and switching to Ready turns both to the off color. The signal canvas, by contrast, treats Ready as connected. The two classes probably each compare against their own status value instead of sharing one rule. I'd rather bring the newer class in line with the reading the signal bar already uses than teach the older code about the running status. That leaves one meaning of "working", and the running value may be on its way out along with other enum tidying. Some helmet-model tests already switch from named values to a numeric cast, which probably comes from the same cleanup and still needs a look.

The test should set controller 1 to Ready with the signal canvas active. After one frame it should assert that the canvas icon uses the connected sprite, that the settings bar has the on color, and that the left toggle is enabled. It should then set NotConnected, let the poll run for five seconds, and check that both the bar and the left-hand icon turn to the off color.